The scripted player's press command fires a button or toggle whenever the control exists, is enabled and is interactable. It never checks whether anything lies on top of it, such as a fader, a dim background or a cover. Scripted runs can therefore click things a real user could not reach, and tests pass that should fail. A press should only go through when the control would actually get a click at its centre. Otherwise the command should report why: nothing takes the press there, or the control is covered and by what. Separately, once quit has been requested, no further frame should run.

Today the press command looks up a Button or Toggle by name. If one is enabled and interactable, it invokes onClick or flips isOn, then calls Frame(). Frame runs EngineHost.RunFrame unconditionally and only afterwards checks QuitRequested. So a press after quit still steps the engine, and a press lands even on a control that is hidden behind a full-screen ScreenFader or pause background. The scene setup places overlays over other controls, such as the full-screen faders and the red WrongCover over the guess options. The player needs to respect that stacking or it tests a different game from the one users see.

I want to approximate the event system's raycast rather than drive the real EventSystem. That keeps the check deterministic and free of input-module plumbing. I take the control's rect centre in world space and walk every enabled, active root canvas from EngineHost.LiveObjects. Nested canvases are skipped as roots. Within each canvas I recurse in hierarchy order and let later hits override earlier ones, so the last drawn graphic wins, and later canvases in the live-object order win over earlier ones. A graphic counts only if it is enabled, has raycastTarget set and non-zero scale, and its rect contains the point in local space. Inactive subtrees are pruned via activeSelf. Canvas sortingOrder is ignored, which is probably fine for these scenes but worth a later look.

The raycast hit is often a child, such as a label or an Answer image, and not the control itself. So I walk up the parents to the nearest enabled Button or Toggle and compare that with the control I was asked to press. Answer images carry their own Button, so the nearest handler is the inner one. That matches what the event system does. Other scene code has to change too: overlays need real sizes and positions, and the fader that nothing fades needs raycastTarget turned off.

Tests should pin down several things: a press on an uncovered control succeeds, a press under an active overlay returns the "covered by" message naming the cover, a miss returns the "nothing at the centre" message, and no frame runs after quit.